When the human team loses the final, the game shows the "You lose this game" message and calls Application.Exit, but the main form's round handler keeps running afterwards. It goes on to update the table, add bonuses, retitle the window and re-enable saving on a form that is already closing, and it may open the next dialog. Losing the final should end the game at that message and nothing more.

In the round-advance code, once MC reaches TeamCounter + 1, it calls UpdateScr and SortTeamsArr. Inside SortTeamsArr, the final-result branch for a human loss shows a MsgBox and then calls Application.Exit. Neither call stops the current routine. SortTeamsArr falls through into the code that keeps and renumbers the top TeamCounter rows. Then the caller goes on with UpdateScr, AddBonus, sets Me.Text and turns on mnuSave, all on a form that Application.Exit is probably already disposing. I want both routines to stop at that point. In SortTeamsArr I return right after Application.Exit. In the caller I can't easily tell why SortTeamsArr returned, so after it I check IsDisposed and exit if it is set. That reuses the form's own state and needs no new flag. The win branches open frmAbout and leave the form alive, so they still go through the normal path.

A test should play a two-team league up to the final and force the human team to lose. It should dismiss the message box and advance once more. Then it should assert that no frmAddPoints opened and that the main form is disposed.